Writes to device variables are checked only for type and allowed enum values, so a value outside the range a device type permits is accepted. The device list should be able to give per-variable minimum and maximum values for each device type, and out-of-range values should be rejected as invalid.

Right now the validation method fetches the variable with m_Bo.GetObject(DATASET.WRITE, varId), and valid becomes true when the variable exists and TryConvert succeeds. With convert set, it then replaces value with the converted result. Nothing compares the value against limits, because the device description keeps only the name, picture and icon. So the descriptor has to read Limit child elements (Name, Min, Max, parsed with the invariant culture) and offer a lookup that returns false when the device type sets no limit. The validator then checks the value only when the descriptor exists and reports limits for var.Name.

I compare the converted value, not the raw input, so text input is judged after conversion. I turn it into a float with Convert.ToSingle using the invariant culture, and both bounds are inclusive. Variables with no limits, or a business object with no DeviceDescriptor, still validate as before. One open question is what Convert.ToSingle does with converted values that are not numeric, such as enums or strings, if a limit names such a variable. The XML data probably should not do that. Tests should cover: a value exactly at min and at max (valid), a value just outside each bound (invalid), a variable without a limit (unchanged behaviour), and a missing descriptor.